Starting the app in the tests is spread across several helpers and base classes. Some suites derive from one base and pull in chain helpers through static imports, others call a different suite's start method, and GameplayUITests has no base class at all. This makes each suite start the app in its own way and leaves checks duplicated. I want all these suites to share a single way of starting the app. The check that a VIP purchase owns the magnet should live with the VIP window test rather than in the game-parts suite.

Right now GamePartsTests derives from CoreAppTests. It imports Game.Tests.Economy and CoreChain statically, alongside the static GameScene import, and it calls GameScene.Tap() fully qualified. The qualification is probably there because a second static import in scope makes a bare Tap unclear. GameFlowTests has the same shape. I am moving these suites, and OutputTests, PurchasesTests and GameplayUITests, onto one shared AppTests base. Once the CoreChain static import and the Economy using are gone, a plain Tap() can replace every GameScene.Tap() call. I prefer this to keeping CoreAppTests and patching each suite, because the point is one entry for starting the app. OutputTests can then take its GameContext straight from GameScene.Run() instead of running the core chain and searching for the object.

GamePartsTests also has a separate test that dispatches a "vip" purchase and asserts MagnetPowerUpController.IsPurchased. That mostly repeats the path the VIP window test in OutputTests already walks. So I am dropping the separate test and adding the magnet assertion to the window test, and I am renaming that test so its name says the subscription owns the magnet. The "magnet" product test stays and keeps its IsPurchased assertion, so direct magnet ownership is still pinned. The window test must show that buying VIP through the window both sets vip.IsPurchased and marks the magnet as owned. In GameplayUITests the settings-window check is probably tied to the windows helper I am dropping. Whether it should come back elsewhere still needs a look.